Collecting system information is unreliable. The collection runs on a background thread but updates the progress label and bar and closes the form directly from that thread. This can throw, and a swallowed throw quietly leaves the bar short. If the user closes the form mid-run, the finishing code still tries to use it. A missing Custom.xml ends the run with an unhandled error instead of a message. On a remote machine, the subfolders of chosen folders are read from the local disk rather than the target. An unreadable local folder also loses the file and misc results. Collection should report correctly and close cleanly.

PageLoadMethod runs on a worker thread. From there it sets lblprogress.Text, and every collector (computerInfo, the motherboard, devices, controllers, memory and the rest) adds one to progressBar1.Value. The finishing method sets the bar to Maximum and then calls this.Close(). The connection failure path in PageLoadMethod also calls Close. All of these touch the form from a thread that does not own it. WinForms can reject that with an exception. In the collectors that exception lands in the empty catch. The table slot is already stored by then, so the data survives, but the bar never advances, which hides the real cause.

The fix I want is to marshal each of these touches to the form's thread with this.Invoke and a MethodInvoker. That covers the label, each increment, the fill to Maximum, and both Close calls. I could use BeginInvoke, or have the worker threads report through a BackgroundWorker. Invoke keeps the existing shape, though: each collector still stores its slot and then advances the bar, and the worker waits for the UI. Rewriting the threading is out of scope. MessageBox.Show stays where it is; it is not tied to the form.

The user can close the form while the workers run. In the finishing method, filling the bar and closing afterwards only make sense if the form still exists, so I guard both with !this.IsDisposed. The fill sits inside the existing try, so a failure there still reaches the catch. For the collectors I rely on what is already there. If Invoke fails on a dead form, the empty catch absorbs it after the slot is stored, so the merge still sees the data.

PerTable reads Custom.xml from the working directory and takes its first table. If the file is missing, it throws straight out of PageLoadMethod before any worker thread starts. Nothing catches that on a worker thread. Without preferences no collector can run, so I wrap the call the same way as the connection failure: show the message, close the form through Invoke, and return.

MISCInfo builds the file listing with Directory.GetDirectories and SearchOption.AllDirectories. That walks the disk of whichever machine runs the program, so against a remote scope it lists the wrong machine's folders. A single unreadable directory also throws, and both the file slot and the misc slot are lost. The Files class in FilesAndRegistry is getting a getSubFolders(path, Mgmt) method that walks Win32_Directory through the ManagementScope, recursively, and returns a List<string>. I call that with pathAccess and mgmtScope and iterate over Count. It normalises doubled backslashes and a trailing slash itself, so pathAccess can probably pass unchanged. It returns each folder's Name, which is probably in the same single-backslash form as before. I still need to check how outPath is used downstream to be sure it matches. I also need the System.Collections.Generic using.

Tests should cover a few things. A missing Custom.xml should give a message and a closed form, not an unhandled exception. Closing the form during collection should not crash the finishing step. A completed run should end with the bar at Maximum. The subfolders recorded for a chosen folder should come from the target machine's WMI listing, not the local disk. An inaccessible local folder should no longer cost the misc slot.